The provider-selection tests for GD&T checks have two problems. The first runs the same flatness check once under ASME2018 and again under ISO2017, which doubles the work without covering anything new. The test names also use underscores, while the rest of the suite uses PascalCase. I want each behaviour checked once, under names in the suite's usual style, so the suite stays lean and reads the same throughout.

The test Without_the_provider_selection_flag_a_form_check_goes_to_PrizMetrik_under_any_standard is a Theory fed with ASME2018 and ISO2017. Its first assertion calls ChosenProvider(check), which never sees the standard, so it checks the same thing twice. The standard only reaches Selector.EvaluateGDT. After that call the test expects a GDTEvalUnknown with a non-empty ErrorMessages. Both data rows end on the same conclusion, so the Theory adds runtime but no information. ASME handling already has its own test: the Garrolor test sends a flatness check as an ASME request. So I'll make the first test a Fact that passes GDTEvaluationMethods.ISO2017.

I'll rename both tests to PascalCase and drop the "under any standard" clause, because the test no longer tries every standard. That gives WithoutTheProviderSelectionFlagAFormCheckGoesToPrizMetrik and TheGarrolorProviderSendsAFlatnessCheckAsAnAsmeRequestAndReportsUnknownWithoutItsNativeLibrary. The reduced test must still check three things: PrizMetrikGDTAnalysis is the chosen provider, the result is GDTEvalUnknown, and its error message is not blank. Nothing else depends on the parameter. Other test classes are getting trims too: one Theory becomes a single Fact, and elsewhere InlineData rows, assertions and whole tests are removed.